Weapon menus that the scene builds come up hidden and named after their script. Nothing on them says which actions their buttons trigger. Each menu should carry a readable label listing the operations its buttons perform, so someone inspecting the scene can tell what each menu does.

Right now `Menu<T>` makes a child of the parent, named after `typeof(T).Name`, adds the `T` component and deactivates it. The buttons on a menu call public methods of its script, but none of that information ends up in the scene. I don't want to keep a separate hand-written list per weapon, because it would drift as methods change. Reflection over `T` with `Public | Instance | DeclaredOnly` gets the script's own public instance methods, which include its button targets. `DeclaredOnly` keeps out inherited `MonoBehaviour` members. I also exclude `ButtonOn` and `ButtonOff`, which I read as toggle helpers and not actual menu actions. The names are joined with spaces and passed to the existing `AddText` helper, under a child named `T`'s name plus "Buttons".

The text can be added before or after `SetActive(false)`, since the menu is hidden as a whole. One edge case is property accessors: public get_ and set_ methods declared on `T` would show up too, so I should probably check that the weapon scripts don't declare any. A script with no button methods just gets an empty label. I need the `System.Linq` and `System.Reflection` usings. A test should build a menu and assert that the label lists the declared methods and leaves out `ButtonOn` and `ButtonOff`.